In the MSU overview, the HDR Target White item shows its value but, unlike the other analog items, never greys out when the parameter is unavailable on the selected camera. It should follow the same enable rules as its neighbours, so operators are not invited to adjust a setting that has no effect.

Today the HDRTargetWhite setup binds only the text: the item's TextBoxControl gets a one-way binding through ShortToHdrTargetWhiteDataConverter, and nothing is bound to MsuAnalogItemControl.EnableProperty. The item therefore keeps its default enabled state no matter what the camera reports. Other items in this control are probably enabled through a MultiBinding that AddBindingCollection fills for a named parameter and EnableMultiValueConverter evaluates. I'd rather reuse that pattern, with "HdrTargetWhite" as the key, than write a special-purpose converter or toggle IsEnabled from code-behind. That way enablement is decided by the same rules and the same sources as for the neighbouring items.

The binding is one-way and sits inside the same setup block as the text binding, so it is attached whenever that block runs. I still need to check that AddBindingCollection recognises the "HdrTargetWhite" key and that any teardown path clears this binding like the others. The foreground and value bindings for HDRTargetWhite in the overview panels are being added separately. A test should check that HDR Target White turns disabled when the camera reports it as unavailable and enabled again when it becomes available.